When a game session is disposed, notices from the closed connection can still reach the next session. They arrive after the fixed pause before the message queue is cleared. Each new session should start disconnected with nothing queued, like a new game, without making teardown needlessly slow.

Right now Dispose stops m_server, sleeps a fixed 100 ms, calls GetAllMessage once on the MessageMgr to throw away queued notices, and then sets peerType to Disconnected. The trouble is the fixed wait. If the client's disconnect or close notices land after that single drain, they stay in the queue and show up in the next session. Making the sleep longer would only move the race and would slow every teardown.

I'll drain in a loop instead. The loop polls every 20 ms and keeps going until the queue has given nothing back for 300 ms, with a hard 2-second cap so a chatty queue can't hang disposal. Any non-null result from GetAllMessage resets the quiet deadline. I'm assuming non-null means messages were drained, and I should probably check that it returns null when the queue is empty. A test should dispose a session, start a new one, and assert that no stale messages are queued and the peer is disconnected.